Calling EnergyPriceAtTime on the pump and turbine energy cost adapters throws NullReferenceException unless the times-to-prices map was filled first, and callers have no reliable place to fill it. Each adapter should return the tariff's price at a curve time without any setup step.

Today EnergyPriceAtTime in this class casts m_timesToPricesMap[atime] to double straight away. If InitializeTimesToPricesMap has never run, the map is null and the call throws. The doc comment leaves it to derived classes to call that method once their curve properties are readable, but nothing enforces this. The fix I want is lazy: on first use, if the map is null, call InitializeTimesToPricesMap, then do the lookup. By the time anyone asks for a price the curve properties can be read, which is the condition the method depends on. Putting the call in the constructor would come too early, and asking every subclass to remember it is how the bug arose. The other adapter, which fills its own map inline, gets the same null check so both behave alike.

Some behaviour stays as it is. A time that is not an exact key still unboxes null and throws. A time that differs only by rounding still misses. A repeated time still makes Hashtable.Add throw ArgumentException. I update the comments on both methods to match, so the summary says EnergyPriceAtTime now does the initialization. A test should give a pump and a turbine the same constant tariff, build both adapters fresh, and check that EnergyPriceAtTime(0) returns the tariff's price with no prior setup.